When an order line is synced to the ERP, the detail record sent is wrong in two ways. Tax is computed with the product's rate taken as a whole number instead of a percentage, so tax amounts come out 100 times too large. The quantity is sent in the order's base unit even when a larger unit was matched and the price is in that unit. Both should be consistent with the shipping line.

In the detail loop, TaxRate is read from dtPtype.Rows[0]["TaxRate"] and used as it is. The existing comment notes that the shipping line further down divides the rate by 100 but this path does not. So taxmoney = Money * TaxRate and taxprice = Price * TaxRate + Price are far too large when the product stores something like 13. The fix is to divide by 100 at the point where the value is read. That way every later use of TaxRate in this loop picks it up, and I don't have to patch each formula. I should check for other uses of TaxRate in the loop that might expect the raw percentage. A rate of zero still gives zero tax, and a null rate falls back to 0 through ToDecimalIfNull.

The second problem is the quantity. The "quantity" param gets details[i].qty.ToDecimal(), the raw order quantity. But the local qty is the value that pairs with Price after the unit match using ptypeUnit and ext1, so a big-unit order sends a price and quantity in different units. I'll pass qty and update the comments to match. costtotal still multiplies by details[i].qty, which probably needs a look, but I'm leaving it as it is here. A test should cover a big-unit match, checking that quantity times price matches the line total, and a 13 rate, checking that taxmoney is 13% of Money.